The test host can't yet cover the laser or other scene scripts that read private serialized fields. Tests need a way to set those fields the way a scene file does. They also need to see whether a laser's target receives its damage-on and damage-off messages, so laser behaviour can be checked.

The shared test base gives tests NoErrors and Near, and EventSpy counts fcExucuteFunctions messages. Nothing sets a private serialized field, so a test cannot configure a script the way the scene file would. Nothing records the damageOn and damageOff messages a laser probably sends to what it hits. The new effect tests build a laser, a mirror and a device, then check that the beam feeds the device. For that I want a component on the device that counts those two messages, in the same style as EventSpy.

For fields I'll add a small protected static Set helper on HostTest. It uses reflection over public and non-public instance fields. A per-script test hook would mean touching every game script. The helper only looks at the runtime type's fields, so a private field on a base class won't be found. That is acceptable for now. Tests should pin that the device's spy counts one "on" while lit and an "off" when the beam leaves.